When I create a new report in the DB report configuration form, the tree under the new report does not show its child items. Text reports are missing their data columns and chart reports their data series. Those nodes should appear right after creation, just as they do for existing reports, so the new report can be configured straight away.

In the new-report path, the code branches on UCase of the new report's ReportType. For "TEXT" it calls EditTextReportSettings, and for "CHART" it calls EditChartReportSettings with the GcfType. Neither branch then fills in the tree beneath the new report node. The settings exist in .aDBReport(NewReportIndex), but the user sees an empty report node until something else rebuilds the tree. The fix is to call, right after each edit call, the matching tree builder. For text that is mktvTextDataColumns, given DBReportConfigTcf. For chart that is mktvChartDataSeries, given DBReportConfigGcf. Both receive mTVNodeNewTextColumnList plus tmpGroupName and tmpReportName. Rebuilding the whole tree would be heavier and could lose the current selection.

Oddly, the chart branch also passes mTVNodeNewTextColumnList. I should check that this node list is right for series, or whether a separate chart variable is expected. I should also check that the Tcf or Gcf object is filled in by the edit call before it is read, in case the user cancels the dialog. A test should create one text report and one chart report and confirm their column or series child nodes appear under the correct group and report names.